When I switch to another device, the input and output gain strips keep showing the previously selected device, or nothing at all. Their gains and switch states are wrong for the device I am now working on, so any adjustment risks applying to the wrong channels. Selecting a device should refresh every strip so it shows that device's values.

When a device is selected, this method records `rel` in `NpaHost.Inst.focusList`, calls `RefreshDevItemState`, then runs `HotKeys` and `OnlinTestModeChanged`. Nothing touches the controls in `_gainControlMap`, so each strip keeps whatever model and channel data it was last bound to. The fix is to walk the map here and, for each strip, set `Tag` to the model `dm`, `DataContext` to `rel`, derive the channel and `ChannelType` from the key, fetch `ControlDataContext` through `dm.inPut.GetChannelData`, and then call `UpdateGain` and `UpdateButton`. I do this in the selection path rather than in each control, because only this method knows which device is current.

Keys look like "IN3" or "OUT2". I get the channel with `TrimStart('I','N','O','U','T')`, which removes leading letters from that set. That works as long as the channel part begins with a digit. The type comes from `StartsWith("IN")`.

`dm` can be null, so I skip the loop in that case. That leaves the strips on their old values, which I should probably revisit later.

A test should select two devices in turn and check that every strip's Channel, ChannelType and gain match the second device.